Gift box contents are lost or stale when game data is loaded through the synchronous loading path: the main loader restores the gift box, but LoadingDataSync never does. Both load paths should restore the same saved state, including the gift box, so players keep their gifts.

The main XML loader reads the "HeroG" node and restores money, badges and the other systems in a fixed order. The comment there says GiftBox is loaded in that path but not in LoadingDataSync. In the synchronous path the block loads MailBoxSystem, MonsterBookSystem and AchievementSystem, then sets DataState.isDone and calls AchievementSystem.UpdateMsgCheck. Nothing in that block touches GiftBoxSystem, so whatever the "GBox" node holds is never applied there.

The fix is to call GiftBoxSystem.LoadXml on the "GBox" child as the last load inside that block. That keeps it before isDone is set, so anything waiting on the flag sees the loaded gifts. Putting it last means no earlier system depends on gift data. I also update the ordering comment to say GiftBox loads last in both paths. SelectSingleNode may return null on older saves that have no GBox node. I still need to check that LoadXml tolerates a null node. A test should load a save with gifts through the sync path and confirm they are present, and should also load a save that lacks GBox without failing.